The analytics lifecycle hooks still read the player's identity through the old login API, hasLoggedTordaren, hasLoggedFacebook and User.NetworkUserID/PublisherAccount.FacebookUserID. The rest of the code now reads identity from the player's static profile, so these hooks no longer line up. Kontagent sessions and the nid/fid event parameters should use the current server account and Facebook account data. The Kontagent session should also stop when the app is paused and start again when it resumes, so that background time is not counted as an active session.

Right now StartSession passes GameManager.localPlayer.User.NetworkUserID to KontagentBinding.startSession, but only when hasLoggedTordaren() is true. The custom-event path adds "nid" from the same field and "fid" from User.PublisherAccount.FacebookUserID, each guarded by the matching hasLogged check. Other classes, such as BadgeCounter and MHome, now use hasServerAccount()/hasFacebookAccount() and playerStatic.ServerId / playerStatic.Facebook.FacebookId, and RemoteGameServerAdapter uses playerStatic.ServerId. So this class is probably one of the last callers of the old accessors, and they need to go for the player model to be consistent.

I'll make a direct swap: hasServerAccount() with playerStatic.ServerId for the session user id and "nid", and hasFacebookAccount() with playerStatic.Facebook.FacebookId for "fid". The guards stay in place. If there is no server account, startSession still gets null, and the optional parameters are left out instead of added empty. StopSession and StartSession already exist. Rather than have the app's pause handler call KontagentBinding directly, I'll add OnApplicationPause and OnApplicationResume that delegate to them. That keeps the Kontagent details in one place. The code that actually calls these on Unity pause and resume still needs a look, and it has to be wired up elsewhere.

Edge cases: a guest with no server account must still get a session, with a null user id. A pause, resume, pause sequence should give clean stop/start pairs. A test should check that nid and fid come from playerStatic when the accounts exist and are missing when they don't, and that pause stops the session and resume starts it.